The recent-files menu corrupts itself when an entry drops out of the list: the remaining entries shift up wrongly, so one file shows twice and another disappears. The open dialog also never remembers where the user last browsed. It always starts in the application folder, and the saved "last directory" never reflects the folder a file was actually opened from. Registry keys opened during startup and after opening a file are never released. The menu should shift cleanly, the next open dialog should start in the folder of the last opened file, and every key should be closed after use.

The recent-files menu is four menu items, MenuRecent1 to MenuRecent4, each labelled with an "&n " prefix and a path. FileHistoryCount says how many are in use. When an entry has to leave the list, probably because the file could not be opened, a switch on the count copies each later item's path down one slot and hides the last one. In the branch for three entries the code writes MenuRecent2 from MenuRecent3 first and only then writes MenuRecent1 from MenuRecent2, which by that point already holds the third path. The four-entry branches make the same mistake: they fill the lower slots from the bottom up, so one text travels through every slot they write. The result is one path duplicated and at least one lost.

The fix is to assign the slots in ascending order. Each slot then reads its neighbour before that neighbour is overwritten. In the three-entry branch, slot 1 takes slot 2, then slot 2 takes slot 3. In the four-entry branch of that same switch, slots 1, 2 and 3 take 2, 3 and 4 in that order. In the second switch, where slot 1 is probably left alone, slots 2 and 3 take 3 and 4. I could save the texts in temporaries first, but copying in ascending order needs no extra state and fits the existing style. The hide and FileHistoryCount lines stay the same.

The directory problem has two parts. The open-file handler sets openFileDialog1.InitialDirectory to Application.StartupPath every time it runs, and that overrides whatever the load handler read from the LastDir value. It also saves LastDir from InitialDirectory, which is just the startup path again, never the folder the user picked. I will drop the per-call assignment so the value loaded at startup is what the dialog uses. I will save LastDir from Path.GetDirectoryName of openFileDialog1.FileName, so the folder actually chosen is what gets persisted. That save runs only on the path where a file was picked, so FileName should hold a full path there. If the LastDir value is missing, the load handler's existing catch still applies, and the dialog falls back to its default folder.

On key handling, the load handler opens the TextViewer1 key, reads LastDir, and then reuses the OurKey variable for the FileHistory subkey without closing the first handle. I will close OurKey before it is reassigned, and close it once more at the end of the method. That final close needs a null check. OpenSubKey returns null if FileHistory is missing, and an exception thrown while reading LastDir can leave the first key still open when control reaches the end. I should confirm that OurKey starts out null there, so the check is valid when nothing was opened. The save path gets matching closes: one after writing LastDir and one after the history loop. BaseKey is Registry.CurrentUser and is not mine to close.

Nothing outside these handlers has to change, though I still need to check whether any other method reads LastDir or the menu texts in some other format.

Tests should cover each removal case. With three entries, removing the first should leave the old second and third paths in slots 1 and 2. With four entries, removing the first or second should shift the rest in order, with no duplicate and the last slot hidden. A further test should open a file from some folder, restart, and check that the dialog starts in that folder and that LastDir holds the file's directory rather than the startup path.